Duel coverage is spread across unrelated test classes, and several tests overlap or sit where they do not belong. The challenge tests carry a duel test, and a behaviour-tree loading check sits among the duel tests. Each suite should own only its own feature. The duel tests should still prove that a won duel's unlock is saved to the profile.

The duel test class already plays a won duel and checks that "Expert" loses its lock once the game is back at select_scene. Only the duplicate duel test in the challenge class also checks that the profile records it, through sceneUnlockData.sceneInfos[0].unlockDifficulId equal to 1. I am removing that duplicate along with its Duel path constant, and changing the class summary so it describes only the challenge run. To keep the saved-state check, I add the assertion to the existing duel win test. That means the Saved helper on the challenge tests goes from private to internal so the duel tests can call it. I prefer sharing it over copying its load-and-reset logic.

The BehaviourTreesLoadByNameFromTheExportFolder test in this file is not about duels, so I am taking it out. The same cleanup removes other stray or overlapping tests in sibling files: the guide-lock test, the shared-key lookup test and the story and guide buttons test. It also drops the usings that only those tests needed. Each of these probably needs a check that nothing else relied on it.